The splash particle effect in Splash_LR is supposed to take on a blend of its own colours and the current checkpoint light colour, but the splash still shows its original colours. The blend should actually reach the particle animator so splashes match the scene lighting.

ColorMarge loops over animator.colorAnimation and writes each entry back as the average of itself and MasterControl.g_MasterControl.m_checkPointManage.m_currentLight.color. Unity's ParticleAnimator.colorAnimation is a property that returns a copy of the colour array. So each indexed write goes into a temporary copy and is thrown away. The animator never changes, and the getter is called again on every pass of the loop.

The fix is to read colorAnimation once into a local Color array, blend each element in place, and then assign the whole array back to animator.colorAnimation. That makes the change real, and it also stops the repeated copies from the getter. The loop bound moves to the local array's Length, which is the same length. The averaging formula stays as it is. A test should check that after ColorMarge the animator's colours equal the midpoint between the old colours and the light colour. It should also check that running it twice blends twice, since every call now really changes the stored colours.